The daily attendance criteria code turns the period from/to epoch values into "yyyy/MM/dd" strings using whatever culture the server thread happens to run under. On servers with a non-Gregorian or unusual default culture, those strings can come out with a different calendar year or a different separator, so the attendance date filters break. The date text must be identical no matter how the host is configured.

Right now, when the criteria loop finds "periodfromdate" or "periodtodate", it converts the epoch FieldValue through CommonFunctionFrameDAL.FromEpoch and calls ToString("yyyy/MM/dd") with no format provider. The "/" in a custom format is the culture's date separator, not a literal slash, and the year is read from the culture's calendar. So a Thai or Arabic default culture, or one that separates with "." or "-", gives FromDate and ToDate values that differ from what the later code probably expects. I'm passing CultureInfo.InvariantCulture on both calls so the output is always Gregorian with literal slashes. I could set the thread culture globally, but that would quietly affect unrelated formatting. Escaping the slashes would still leave the calendar problem. The explicit provider at each call site keeps the fix local and obvious.

The same pattern shows up in sibling attendance and employee classes, including the "dd-MMM-yyyy" variants, where the month abbreviation is also culture-dependent. They should all get the same treatment so that no path formats the date differently. A test should run these criteria under a culture such as th-TH or de-DE and check that FromDate and ToDate come out as the Gregorian "yyyy/MM/dd" text for a known epoch.